The battle State exposes only an occupancy grid today. It has no map extent, no way to look up map objects or defenders around a point, no battle length limit, and no helper for drawing scaled numbers from the shared random sequence. Hero skill effects and other battle code need these from the state, so the results they compute stay deterministic and match the other side. The State should carry them and set them up when a battle is built.

The State constructor gets the MapDef for mapId and builds an OccupancyMap from its contour. Nothing else in the state describes the map's size or lets code ask which objects or defenders are inside a circle. There is also no stored battle duration. State holds a `random` field, but callers have no shared way to advance it and scale the draw, and each one would probably do it in its own way. I will add a `map` field and build it from the same `map.contour`. The new BattleMap reads the width and height from contour.max and forwards circle queries to `State.instance.objects` and `defenders`, so I do not need a second spatial index. I will store `battleLength` from `Defs.get_MAX_DURATION()`, so there is a single source for the limit.

For `rnd(range, signed)` I will advance the generator with the existing LCG constants: multiply by 9301, add 49297, mask with 134217727, then take modulo 233280. I scale by `range`, or by 2*range when signed, and divide by 233280. For signed draws I subtract `range`. The product is taken in long so it cannot overflow. The results are 0..range-1 unsigned and -range..range-1 signed. A test should seed `random` and pin the exact sequence for both modes, including range 1. It should also check that `map.mapWidth` and `map.mapHeight` equal contour.max.